The test suite is brittle and untidy. Some tests reach into private members by reflection, using method names, field names and a technique's internal Name, and pin a struct's byte size. Any rename or internal refactor breaks them even when behaviour is unchanged. Helpers such as cell listing, vector comparison and temp folders are copied between test classes, and some tests leave files in the temp directory. I want tests that check behaviour through what the planet and its shaders expose, share one set of helpers, and clean up the files they write.

Today the effect test builds a clsPlanet by hand and calls WPFDxCreate(false, 640, 480, false) itself. It asserts that EditShader, RockShader and every NettedRayTexture are non-null. It then uses the reflection helpers Call and Field to run InitStarObjects and SpaceTextureLoad, read mnumStar (3), mnumConstellation (2) and mSpaceTexture, and read the "Name" field of the active technique after SetTechnique. The weight test next to it also asserts that Marshal.SizeOf(ALifeEffect.VertexWeight2) is 36. All of these depend on private names or memory layout rather than on anything a host relies on, and the star counts also depend on the contents of a data file. One thing is observable and worth keeping: switching from SwimBlend4 to Weight changes the device's VertexDeclaration.

So I will cut the effect test down to that check. It will get its planet from TestPlanet.Create(), as the other tests do, compare the two vertex declarations with NotSame, and finish by setting the technique back to None. I will drop the size assertion, because the weight test that follows still exercises the vertex through real drawing. After that the System, System.Reflection and System.Runtime.InteropServices usings have no purpose. I could make the members internal so tests can read them, but that would still tie the tests to implementation details, so I stay with the public surface. Coverage of effect and texture loading probably still comes from TestPlanet.Create building the device, but I need to confirm that.

Elsewhere, Cells and Near move into TestPlanet, with Near taking a default tolerance of 1e-3f. A TempFolders base class gives each test its own folder and deletes it on Dispose. MapTests and PlanetJobTests then drop their copies. One edge case: the old Cells in PlanetJobTests filtered out null cells, and the shared one does not, so its callers need a look.